MainControl carries needless locals that clutter the code and likely trigger unused-variable warnings. The empty completion callback gets its own named local before being handed to ToMoveComplete, and the return value of the crystal-removal effect spawn is stored but never read. Tidy these up without changing behaviour.

In the path that moves a runa, I build a named UnityAction called RunaMoveComplete whose body is empty. Its only use is as the argument to taskInfo.runaInfo.ToMoveComplete(lnTran, ...), so the name adds nothing. I can pass an empty lambda inline, and the call stays the same. In the crystal removal code, after ResourceManager.Instance.DespawnEle, I call InstantiateEffect("eff_biansexiaochu", null, mapInfo[x, y].pos + Vector3.back) and store the result in tm. Nothing in the lines that follow reads tm, so the call can stand on its own as a statement and still spawn the effect.

I keep both calls exactly as they are, with the same arguments, same order and same surrounding AddLookLuNaCount and switch (code). That way the only change is removing the two names. I still need to check the rest of that method for any later read of tm before I drop it. If there is none, no other code needs to change. A quick check that the runa move still completes and that the effect still appears when a crystal is cleared is enough.